The migration context and version types, and the context's path and registry helpers, now go by new, non-ZwCad names across the rest of the project. The profiles migrate handler base still uses the old ZwCad-prefixed names everywhere: its constructor, its default handlers, its path handlers, its copy helpers and its version overrides. So it no longer builds against its base class or the shared utilities. It should compile and plug into the manifest reader again, and every profile migration step should behave exactly as before. Only the names should change.

Right now this handler base is written entirely against ZwCadVer and ZwCadMigrateContext. It resolves target locations through ctx.ZwCadProductProfileRegistryEntry, ctx.ZwCadProductInstallPath and ctx.ZwCadConfigFilesRoot. Shared code like MigrateRegistryUtility.WriteRegistry, MigrateFileUtility's path helpers, and the user-config handler base now take ZaldeLixMigrateContext and ZaldeLixVer. The context exposes ZaldeLixProductProfileRegistryEntry, ZaldeLixProductInstallPath and ZaldeLixConfigFilesRoot. So every signature here and every context call in this file points at names that no longer exist. That is the whole cause: nothing about the migration logic is wrong, only the vocabulary.

I could add aliases or keep forwarding members under the old names on the context. But the sibling files have already moved to the new names outright, and leaving two spellings would make the codebase inconsistent for no gain. The straightforward route is to rename in place. That covers the constructor parameters, both static defaults DefaultBeginElmHandler and DefaultManifestHandler, and all the protected path handlers. It also covers the SimpleSearchPathCopyFileHandler, SearchAndCopyFiles and SimpleCombineMigrateToNewVersion helpers, ToolPalettesCombineMigrateHandler, the private DCTCUST handlers, and the CurrentVersion and FromVersion overrides. Those overrides must match the base class's new return type, or the override itself fails to compile.

Some care points. The static defaults are passed to the base constructor as manifest item handlers. Their parameter type therefore has to match the delegate's new context type exactly, or the method group conversion breaks. SimpleSearchPathCopyFileHandler and SpecifiedPathMoudleCommonHandler each come in string and string[] overloads. I rename both members of each pair so overload resolution stays unambiguous. DCTCUSTSpellPathHandler declares local variables of the version type. They must change too, since they receive ZwMigratorApp.GetMigApp().FromVersion and ctx.CurrentVersion. Identifiers like ZwMigratorApp, ZwMigratorXML and the class name ZWCADProfilesMigrateHandlersBase stay as they are. The rename targets only the context, the version type and the context helpers.

Behaviour has to stay identical. DefaultManifestHandler and WriteRegistry still write to the current version's profile key with the same false, true arguments. The DCTCUST spell copy still goes from the old version's install folder to the new one's, with "\\Support\\Spell" appended. FontMapPathHandler still falls back to the config files root with the install flag set to true when the entry has no directory. The FileType flags checked here include Pmp, PrintStyle, PlotConfig and FontReplaceMapping. They already match the enum members the distributor file is being corrected to, so I don't expect enum edits in this file.

Other call sites probably still need a look. Derived handler classes that call the protected helpers will need matching argument types. Anything else that constructs this base with a version and context will too. The distributor file is also switching to a static import of MigrateManifastReader, so I should check whether this file's imports need the same treatment.

For verification, the main check is that the solution builds with no references to the old names. Beyond that, a test should run a profile migration between two versions and confirm a few things. Unhandled manifest lines must land under the current profile registry entry. Spell dictionaries must be copied between install Support\Spell folders. The font map fallback must resolve through the config files root as before. Those pin down that the rename changed nothing observable.